Local variable names in the callouts and spawn helpers are cryptic or awkward. Examples are `loiter`, `sl`, `vs`, `asp`, `ws`, `pedA`, `s` and `base_`. They make the spawn logic harder to read and review. They should say what they hold, and behaviour should not change.

In this callout, a loop runs four times and spawns one ped per pass. It places each ped at a safe point near `_spawnPoint`, marks it persistent, blocks permanent events, starts a scenario from `scenarios[i]` and adds it to `_loiterers`. The local is called `loiter`, which reads like a verb. That does not match the `_loiterers` collection it goes into. The other callouts and the helper class have the same kind of problem: `sl`, `vs`, `asp`, `ws`, `pedA`/`pedB`, `s` and `base_`. One more case is `driverDown`, which sits beside `driver2Down`. I am renaming these together so the naming is consistent across the project.

This is a rename only, so every use inside each scope has to change with it. In this loop that is the property sets, the native call and the `Add`. The local is scoped to one iteration, so nothing outside the loop refers to it. `_blip` still attaches to `_loiterers[0]` unchanged. I am not restructuring the loop or pulling out helpers, because that would go beyond a readability pass. No new test is needed: the build should compile, and the callout should spawn its loiterers the same way it does now.